Files in the AccountMaintenance view-model project, including the EntityReports view models, carry many using directives for namespaces they never reference, such as Finance, Vetting, Voyage, Ledger and WorkQueue. This clutters the code and hides the real dependencies between modules. The unused imports should go, with no change in behaviour.

This file in the EntityReports namespace imports Finance, Vetting and Voyage enumerations and contracts, Business enumerations, AccountMaintenance.Services, the Ledger ShipSurePhase2 AccountCodes view model, and Common.Model.WorkQueue. As far as I can tell, none of them is used in the body. I will drop only those and keep the ones the class probably relies on: Common.Model, Common.Messaging, the Common enumerations, DtoClasses, System.Threading, System.Security.Principal, and the Module ViewModel.Data.Enumerations. I am doing the same sweep across sibling files in the project rather than fixing one file at a time.

The risk is an import that looks unused but quietly supplies an extension method or resolves an ambiguous type name. Removing it could break the build or change which overload is picked. The check is a clean compile of the project with no new ambiguity errors. Existing tests should pass unchanged, since nothing at runtime is meant to change. If any Ledger namespace becomes entirely unreferenced after the sweep, the project reference to it may be worth revisiting, but that needs a separate look.